When the screen switcher is told to switch to a screen number beyond its configured screens, it throws an out-of-range error. That happens both when the current screen is read and when the change event fires. It should instead treat the missing screen as none: report no current screen, still raise the change event, and leave every real screen inactive.

Today the currentScreen getter indexes goScreen[currentScreenIndex] directly. The code that raises onScreen_Change builds its ScreenSet from goScreen[number]. Both throw as soon as the index reaches or passes goScreen.Length. So SetScreen with a number past the last screen blows up when it notifies listeners, and any later read of the current screen blows up too. The number itself is probably valid as "no screen shown", since deactivating the others already works. The code just never allows for that slot being missing.

I'll guard both lookups with a Length check and fall back to null, rather than clamping or rejecting the number. Clamping would show the wrong screen. Rejecting would stop the event the caller expects. The ScreenSet still carries the requested number, so listeners can tell what was asked for. I still need to check that the loop that deactivates the screens uses its own bounds. A negative index isn't covered by this check. A test should call SetScreen(3) with fewer screens, then assert that the change counter goes up, that GetCurrentScreen returns null, and that no screen is left active.